The dice controller carries misspelled identifiers. Its private roll helper is named as if "Method" were missing a letter, and the local that holds the melee outcome is spelled "WinningCombatent", a spelling the melee results UI repeats. The typos make the code harder to search and read, and they spread whenever someone copies the names. I want both names spelled correctly everywhere they appear. Game behaviour must stay exactly the same: dice still roll 1 to 6, and the melee result is still "attacker", "defender" or "draw", with the same display.

In diceController, the helper that returns Random.Range(1, 7) is misspelled as randomRollMthod. It is called from performRandomRoll, from both melee roll methods and from the loop that fills diceNumberRollResults. Inside getDidMeleeAttackerWin, the local WinningCombatent starts as "attacker". It changes to "defender" when AttackerTotal is less than DefenderTotal, and to "draw" when the two totals are equal. It is then returned. The melee results UI stores that return value in its own local with the same misspelling.

The fix is a pure rename: randomRollMethod and WinningCombatant. The helper is private, so only calls inside this class refer to it. I'll update every call site in the class, and I still need to search the project for any stray reference. The UI local is a separate variable that only shares the typo, so renaming it is for consistency, not correctness. I'll change it in the same pass so the misspelling doesn't linger. I considered renaming getDidMeleeAttackerWin, since it returns a string and not a bool, but that is a public API change beyond a spelling fix, so I'm leaving it alone.

The main edge case is the string values themselves. The UI comment says they must match what getDidMeleeAttackerWin returns, and anything else falls to the grey draw branch. So I must not touch the literals "attacker", "defender" and "draw", only the variable names. A test should check that roll results stay within 1 to 6. It should also check that getDidMeleeAttackerWin returns "defender" for an attacker roll of 1 against a defender roll of 6, and "draw" when the totals are equal. Finally, it should check that the project compiles with no references to the old names left.